If a setting box in the primitive generator's panel is in error (shown red), for example a width of "abc" or an empty box, clicking Generate Primitive should make nothing. It should show a message telling the user that the red settings must be numbers. The settings can't be read, so generating from them makes no sense.

At present btnGeneratePrimitive_Click notes the VOBJList count, builds a fresh generator of the selected kind and goes on to read the panel values. Nothing checks first whether a setting box is in error. A red box holds no value that SavePrimitivesSettings can read, so generating from it probably fails or builds from a stale or wrong value. I'll check the boxes (NewRad1, NewRad2, NewAmp, NewLoop, the four Seg boxes, NewWidth, NewHeight, NewDepth, NewOffset) right after the handler notes the VOBJList count, before the generator is rebuilt. If any of them is visible and in error, I add an error through sysMessages and exit.

Only visible boxes should count, because each primitive shows a different subset. A hidden box left in error from another primitive must not block generation. The test selects Grid, sets NewWidth to "abc" in one case and to "" in the other (each must report isError), and clicks Generate. It then asserts that VOBJList stays empty and that mInfo shows the message. Finally it resets the primitive and closes the panel.